The gear store cannot be driven by arrow keys and Return alone. Keyboard focus gets lost or fails to follow the scrolling item tables. When a scripted step goes wrong, the host's state dump also gives no hint of which control has focus. Keyboard-only shopping should work end to end, and the dump should report the focused control so that key-driven runs can be followed and debugged.

The host's state dump prints labels, GUI text, time and scale, then filled-sprite bars and sliders. None of that tells me where keyboard focus sits. A key-only test through the store may press "key:right" or "key:return" on the wrong object, and the dump cannot show it. I want to print UICamera.selectedObject's name whenever it is non-null. If NGUITools.GetActive reports it inactive, I mark it " (hidden)". Focus resting on a deactivated object is exactly the failure I expect when tables are rebuilt or filtered.

The rest of the work is elsewhere. UIControllableCenterOnChild needs to recentre when the key navigator moves the selection, and it needs to relink grid keys in Recenter. A test should shop by keys alone: buy Initiate Armor, check that money drops to 350 and that focus lands on "Buy", then find the item in the inventory and equip it.